Several scripted enemies copy their knock-back speed constant into a throwaway local variable before building the push effect. One of these locals is named `knockbackDirection` even though it holds a speed. Clean this up so each enemy hands its speed constant straight to the effect and the code no longer implies a direction.

Right now, when a hero is hit and has no active Push effect (its Push rank is below 1), this enemy builds a `LogicalStatusEffect.PushUp` at `StatusEffectRank.Harmful_Weak` and adds it to the hero. It then applies `DAMAGE`. The speed argument comes from a local `knockbackDirection` that is just a copy of `KNOCK_BACK_SPEED`. The local adds nothing, and its name is misleading. `PushUp` already fixes the direction, so the value is a speed. Renaming the local would still leave an extra copy of a constant. Passing `KNOCK_BACK_SPEED` straight in is simpler and matches how `KNOCK_BACK_TIME` is already passed.

The same pattern appears in the sibling scripted enemies. One copies the constant into `speed` for `PushUp`, and another does the same for `KnockBack`. I fold each of those into a direct argument too. The effect type, rank, duration, the Push-rank check and the damage call all stay as they are. Behaviour should be unchanged, so existing tests should still pass. A test could check that a hit hero gets a Push effect with the same speed and time, and takes damage once.